An F24 payment flow that has been saved and is later reopened from the list, so it is read back from the archive, does not behave like a fresh one. Its editor and the "Crea file Entratel" procedure rely on the flow's chosen F24s, and for a reloaded flow that set is probably empty, so the user risks seeing "Nessun elemento" instead of the flow's F24s. A saved flow should reopen with its F24s and still produce the Entratel file, because flows are usually generated later and not right after creation.

GetF24Scelti in CFlussoF24 simply returns fCollF24Scelti. That field is probably filled only while the flow is being built, so an object loaded from the database through MainDB.CaricaOggettoDaCampoNumerico comes back without it. The F24s are still reachable from the persisted data: every CDisposizionePagamentoF24 in Disposizioni holds its Disposizioni10 records, and each CDisposizione10_F24 points to its F24 through LinkF24. The comment I plan to put there notes that PreparaIDati collects them the same way. So I make GetF24Scelti rebuild the collection lazily when it is unassigned, the flow has a nonzero Id, and Disposizioni is not empty.

I prefer this to fixing the loading code, because only this getter needs the set and every caller benefits. The guards matter. A new flow with Id 0 keeps its current behaviour, and a collection that is already assigned is never overwritten. If Disposizioni is empty, the getter still returns fCollF24Scelti as it does today. The rebuilt collection uses ClasseElementi CF24 and is owned by the flow. If the same F24 appears in several records, it could probably be added more than once, which still needs a look.

The existing test runs "Crea file Entratel" on the same in-memory object right after Persisti, so it never exercises a reload. I change it to clear MainGarbage, reload the flow by id, and open RichiamaModificaModale. The test cancels the generic editor with "Annulla" and answers "No" elsewhere. It asserts that no view mentions "Nessun elemento" and that one starts with "Flusso pagamenti F24". Then it runs the procedure on the reloaded object and keeps the existing checks on the file and on the intermediary message.